When an administrator uploads a policies CSV file and the upload fails, the page builds a status message (invalid format, for example) that the administrator never sees. The message should be displayed in the page's alert area so they know why the import did not proceed.

The upload handler checks the extension of `fuUploadPolicies.FileName`, and when it is not ".csv" it sets `aMessage` to `Admin_Asset_InvalidFileFormat`. Other branches set other texts, including `Admin_Asset_File_Uploaded`. But the handler never displays `aMessage`, so the result is silent. The success path probably stores the parsed file in `ViewState["policiesFile"]` and moves on to the import review, where `btnSaveImport_Click` takes over. I will clear that key at the start of each upload so a file from an earlier upload cannot mask a failed one. At the end, if the key is still null, I register a startup script that unhides `#alertMessage` and puts the text into `#divAlertMsg`.

Since the text goes into `.html()`, I HTML-encode it and then JavaScript-string-encode it with quotes, so resource text with apostrophes or markup cannot break the script. I will check the branches I have not reviewed to confirm the ViewState key is only set on success. A test should upload a non-CSV file and assert that the alert shows the invalid-format text. A second test should upload a valid file and assert that no alert appears.